Under Mono, the settings window loses or garbles edits. When settings are saved or read again, the controls bound to the configuration write their values back while rows are being added or ended. Reads then break, and saves may not keep what was typed. Close should throw away unsaved edits and restore the values on disk. Save should keep an edit still in progress, including a new row typed into the MSN grid, but not an empty row the grid adds by itself. The dependent option check boxes should also match the saved values when the window opens.

Right now LoadConfig clears the live dataset and calls ReadXml straight into it. When the settings row is missing it adds one, and AcceptChanges comes last. SaveConfig walks every row and calls EndEdit on any row that has a proposed version, then writes the live dataset. Both paths change the very rows the form's controls are bound to, and they do it mid-operation. Under Mono a binding pushes its value back while a row is being added or ended. During a read that lands in the middle of ReadXml's row insertion, and I probably get a broken or stale row. During a save, EndEdit on a bound row fires the same write-back.

For loading, I read into a fresh dsConfig, and the error path does the same: log the error, start over with a new dsConfig, back up the file to .bak. I also do the default-row and FillDefaults work, and the V4 licence-field detection, there. Then I clear the live dataset and move the data across. The AppConfig table goes in through Merge, so its bound controls see one reset rather than a row being added. The other tables are imported row by row with ImportRow, because Mono's grid expects rows arriving one at a time and a Merge would probably upset it. AcceptChanges and the first-run save of a missing default file stay as they are.

For saving, I build a copy and add each row's ItemArray, skipping deleted rows. ItemArray gives the current or proposed values, so edits still pending travel with the copy, and the bound rows are never ended. I write the copy with the schema, as before. I considered keeping EndEdit and suspending bindings, but that would spread into the form. Writing a copy keeps the fix in one place.

The form needs matching work. Save ends the MSN grid's edit and commits a pending new row only if its MSN value isn't DBNull, so Mono's self-added blank row is dropped. Close cancels the grid edit before reloading. InitForm should call Options_CheckedChanged so the dependent options follow the loaded values, and OpenContactInOLCheckEdit should be among its handlers. A test should seed a config and open setup. It types a licence name and closes, expecting the name to be empty and the other values intact. It then changes the TAPI reconnect value and saves, expecting 2 both in memory and after reading the file again. It also asserts that no .bak file appears, since a .bak would mean the read failed.